Choosing the eSetting auto test does nothing today. The test method is empty, so no log is written and no result appears. It should check that the boot sequence and D2D recovery BIOS settings can be changed and read back, report pass or fail for each, and leave the user's settings as they were.

Right now eSettingAutoTest has an empty body. Other tests open a log, report through ShowResult and finish with EndTest. I'll follow that pattern: open "eSetting.log" into pfile_eSetting, run one check per setting, then call EndTest with an end message. Each check does the same steps for a different setting, WMI.BOOT or WMI.D2D, so I'll write a helper that takes the setting id and a display name rather than repeating the code.

The helper reads the current value through m_pWMI->GetSetting. It writes value ^ 1, so the new value is always different from the current one. It reports pass if the read-back matches, then writes the original value back even when the check failed. SettingTest must be unsafe because m_pWMI is a pointer. For a test, I'll use a fake WMI where D2D does not keep writes. The test should then show "Boot sequence setting test: PASS" and "D2D Recovery setting test: FAIL" in eSetting.log.